The points multiplier stored on each invoice (factor_multiplicador_puntos) can hold fractional values such as 1.5, but the invoice class drops the fractional part when loading it, so 1.5 becomes 1. Anything that computes loyalty points from this factor then credits fewer points than the record specifies. The invoice object should expose the multiplier exactly as stored, decimals included, so points calculations match the configured promotion. Callers that read the factor need to keep working with the full value.

Right now the invoice keeps the multiplier in an int field, iFactorPuntos. It is filled with (int)Datos.Numero(f, "factor_multiplicador_puntos"). Since Datos.Numero already returns a decimal, the cast just drops the fraction, and the public Factor_Multiplicador_Puntos property returns that truncated int. Any factor below 1, like 0.5, comes out as 0, and any fractional part above that is lost.

My fix is to store the factor as a decimal, dFactorPuntos, alongside dSubTotal and dDescuento. I'll assign it directly from Datos.Numero without a cast and make the property return decimal. Rounding at load time instead would only hide the problem, and keeping the int property next to a second decimal one would leave two sources of truth. The property name stays the same, so callers only see the type change.

Changing the type breaks any caller that assigns the property to an int, passes it as an int, or multiplies it into integer points math. Those spots probably live in the points and loyalty code and need a look. Each one must decide clearly where rounding of the final point total happens, rather than truncating the factor too early. A test should load an invoice row with a factor of 1.5 and check that the property returns 1.5m. It should also check that 0.5 stays 0.5 and does not become 0, and that a whole value such as 2 still reads as 2.